The cell-validation code in the document import grid uses local variable names that misstate what they hold. Column "40" (the module, stock versus GL line) is read into a variable called `DocType`, although the document type lives in column "0". The length check calls any cell's text `Number`, and the document-type caption code uses unclear `F`-prefixed names. Sibling checks elsewhere name the same column "40" value three different ways. This invites mistakes when editing the warehouse and item/GL-account rules. Names should reflect what each column holds, with validation behaviour left exactly as it is.

In `CheckCells`, the value of column "40" is read once per cell into `DocType`. That value decides whether column "29" gets the warehouse check and whether column "30" is validated as an inventory item or as a GL account. The comment above it also calls it "the document type". But the real document type is column "0", which the `DocTypeDesc` caption code reads and maps to "Invoice", "Credit Note", "GRV" and so on. The other checks use "40" as the stock-versus-GL switch: the tax-rate code appends "TxST" when it is "0" and "TxGL" otherwise. Two different columns sharing the name "document type" is the root of the confusion. A later edit could easily compare column "40" against document-type codes like "1" or "5".

I will rename the column "40" local to `module` and reword the comment to say it is the module in column "40". In `CheckLen`, `Number` becomes `text`, because the method checks the length of any column's display text, and the error message already says "name needs to be <=". In the caption formatting, `FActualValue` and `FDisplayValue` become `docType` and `displayValue`. It is unclear what the `F` prefix meant, and it adds nothing. The same vocabulary should run across the related checks. I will bring `batchTracked` in `CheckLotNoAgainstItem` and `taxRateType` in the tax-rate lookup into line as `module`, and rename `docNo` in `CheckItemBelongsToWarehouse` to `docState`. That method returns early on `docState == "0"`, so column "1" is used as a state flag there, not a number.

I could go further and swap the magic column keys like "40", "0" and "29" for named constants. That would touch far more code and call sites, so I will keep this to local renames. Every comparison and branch must stay the same: the `== "0"` tests, the `"\uFEFF0"` case kept next to `"0"` in the switch, the `Trim()` empty check, and the `> len` bound. Only identifiers and one comment change. Each rename is local to its method, so there is no ripple to callers. I still need to check that no other local in those scopes already uses `module`, `text` or `docType`.

A test should confirm nothing observable changed. For rows with column "40" as "0" and as something else, column "30" should still hit `CheckInventoryItem` or `CheckGLAccount` respectively. Column "29" should be checked only when the module is "0". Over-length text should still produce the same error message, and blank text should be skipped. Every document-type code, including the BOM-prefixed zero and an unknown value, should still produce the same caption.